In GameManager, the vertical offset used to place the reverse-switch objects is stored in a field called `ls1`. The name says nothing about its purpose, and it looks like one of the numbered switch references such as `lrs1` and `rrs1`. Yet the same value is used by both the left and right spawns, and it is added for the first switch and subtracted for the second. The field should have a descriptive name so the spawning code is readable. Only the naming should change: positions, rotations and scales must stay exactly the same.

GameManager keeps a private Vector3 `ls1` set to (0, 0.75, 0). When `point10` is false, the spawning code instantiates a reverse switch at the tagged "ReverseSwitchRight" or "ReverseSwitchLeft" position plus `ls1`. When `point20` is false, it spawns one at that position minus `ls1`. Both sides use the same field. The name suggests "left switch 1", which is misleading because the value also feeds the right-side spawns and both the upper and lower switch. It also reads almost like the instance fields `lrs1` and `rrs1`, so someone scanning the code could mix up an offset with a spawned object.

I'm renaming the field to `switchOffset`, which says what it is: a shared offset from the tagged anchor. One option would be to split it into separate left and right offsets. But the code treats it as a single symmetric value, so one field fits. Another option would be to inline the vector at each call site. That would leave four copies of 0.75 to keep in sync, so I'm keeping the field. I'm also keeping its initial value as it is.

This is a rename of a private field, so the only places to update are the four Instantiate calls in this class. The sign on each call has to stay as it is: plus for `rrs1` and `lrs1`, minus for `rrs2` and `lrs2`. If `ls1` is declared as a serialized field elsewhere, renaming it would drop any Inspector-set value. Here it is a plain private field, so Unity doesn't serialize it and there is no data to migrate. I'll still search the project for any other reference to `ls1`, though being private makes that unlikely.

A test, or a quick play-mode check, should confirm that the switches spawn 0.75 units above and below each tagged anchor on both sides, with the same rotations and the 0.75 scale as before. I'm not touching the odd `Random.Range` bounds in these methods. That is a separate question from the naming.